The shared test mandant's seed data now contains one more posted document: a booking at the 8.1 % rate that takes up document number 8. The bank-statement posting tests still assume the seed ends at document 7. They expect new documents 8, 9 and 10, a last number of 10 in BelegNummernkreis, and a filter of "beleg > 7". The VAT test and the example program's listing are affected the same way. The tests and the example should be brought in line with the seed, so the suite checks the real numbering again and the example lists only newly created documents.

In this test file, the posting test runs D1 to D4 through Verbuchen with OpRestschuldVerbuchen.BeiVollstaendigemAusgleichErfassen. It maps the results by PositionDetailID and expects document numbers 8, 9 and 10 for D1 to D3. It reads the lines of each document through Buchungen(mandant, n) and checks the status, document number and account holder stored on each KontoauszugPositionDetail row. It also asserts that m_LetzteNr in BelegNummernkreis is 10. The second test posts D3 and D2 with KeineErfassung and expects their lines under documents 8 and 9. Further down, after the failing attempt without a number range, it counts the Buchung rows with "beleg > 7" and expects 2. All of this rests on one hidden assumption: the seeded data ends at document 7, so the first document created by the test gets number 8.

That assumption no longer holds. The seed now carries an extra document at number 8. The VAT test in the other file shows its effect. The V81 net amount rises from 1800.00 to 2669.57, and the tax rises from 145.85 to 216.28, or from 145.80 to 216.24 when recalculated. So the new seed document is probably an 8.1 % booking of about 869.57 net. The number range now continues from 8, and every document the posting tests create gets a number one higher than the tests expect. The amounts in those documents do not change, because they depend only on the statement details and the open items. Only the numbers that identify the documents are wrong.

I could make the tests independent of the seed, for example by reading m_LetzteNr before posting and computing the expected numbers from it. That would hide the numbering itself, though, and the first test exists partly to pin down that the documents are numbered in sequence and that the number range ends at a known value. Explicit literals are easier to read and fail clearly. So I am shifting each expectation by one. D1 to D3 become 9, 10 and 11. The Buchungen lookups follow those numbers. The detail strings become "D1 Verbucht 9 Muster AG", "D2 Verbucht 10 " and "D3 Verbucht 11 Kunde Drei". m_LetzteNr becomes 11. In the second test, D3 and D2 land on 9 and 10, and the count filter becomes "beleg > 8".

Some values must stay as they are. D4 still fails with R-9999 and remains "Offen 0", because an open detail carries no document number. The 2 % discount line, 529.70 to 1020 plus 9.99 and 0.81 of VAT, and the 2.20 write-off under the 5.00 limit do not depend on numbering. The four open-item balances of zero, the three proposed bookings and the five protocol entries also stay. The count of 2 after the failed run keeps its value, because only the threshold moves. It should still catch any stray booking that the failed transaction might leave behind.

Outside this file, the example program lists documents with BelegNummer > 7 as "documents from the database". Without a change it would now show the seed document 8 as if the run had created it, so its threshold moves to 8. The VAT totals test needs the new V81 figures. Anything else that reads document numbers from this fixture still needs a check for the same offset.

After the shift, the tests should pin down that posting starts right after the last seeded document and numbers the documents without gaps. Each detail should point to its own document, and the number range should end at the last document created. The amounts should match exactly what they were before the seed changed.